The training statistics page builds its table as raw HTML. Plan names and user fields (code, name, email, phone, province, city, area) are inserted exactly as stored. When a value contains characters such as <, > or &, the browser reads them as markup. Cells then break, show wrong content, or damage the table layout. These values should always show as the literal text the user entered, and the table should keep its structure whatever the data holds.

Right now the header loop over iplanList appends "<th>" plus the plan year, a dash and plan.PlanName straight into TitHtml. The row loop over list appends each Base_UserInfo field between td tags in TableHtml by plain string concatenation. Nothing escapes any of these values, so a name containing "<b" or "&amp;" changes the page markup instead of appearing as text. The strings end up in the page as HTML, which is why the stored data is being read as markup.

The smallest fix is to wrap each free-text value in HttpUtility.HtmlEncode where it is concatenated. That keeps the StringBuilder approach and the existing column order. Rewriting the page to use a data-bound control would also work, but it is a much larger change for the same visible result. The year is an integer, so it does not need encoding. The plan ID going into plansqlin is not HTML output, so I leave it alone here. HtmlEncode returns null for a null input, and concatenation treats null as empty, so users with a missing email or area still get an empty cell, as they do now. I should check that System.Web is already imported in this file. The per-plan count cells further down the loop probably hold numbers, but they still need a look. A test should use a plan name and a user name containing <, > and &, and confirm they render as literal text with the table's column count unchanged.